The shapefile-reading method that returns each feature's points reads poorly and carries dead weight. It builds a coordinate-conversion service that it never uses and pulls in that service's namespace for nothing. It spells out fully qualified OGR calls even though the namespace is already imported, and it uses names like `resultGeometryB` and `geo1` that say nothing about what they hold. Please tidy it so it is easier to read and maintain. What it returns, the type it reports and how it opens and walks the shapefile must stay exactly as they are.

`GetShpPoints` registers OGR and sets the UTF-8 filename and empty shape-encoding options. It opens the shapefile read-only, sets `type` from the first layer's geometry type, and then walks every feature. For each feature it descends to the first sub-geometry until there are none left. That gives the outer ring of a polygon, or the first part of a multi-part shape. It copies that geometry's points as two-element arrays. Inside that method a `CoordConvertService` is created and then never used, and that line spells out the fully qualified type name, so it does not even need the `CoordService` using. The `OSGeo.OGR.Ogr` qualifications are redundant because `OSGeo.OGR` is already imported. The variables `resultGeometryB` and `geo1` are opaque.

I'll delete the unused service and its using, call `Ogr.RegisterAll` and `Ogr.Open` unqualified, and rename the result list to `features` and the working geometry to `geometry`. Before deleting the service I need to check that its constructor has no side effect this method relied on, and that nothing else in the file still needs the `CoordService` namespace. The build should also confirm that `Ogr` resolves without ambiguity next to the ESRI geometry import. `Geometry` already resolves as an unqualified name here, so it is probably fine. I'm not restructuring the loop or the disposal. The descend-to-first-part behaviour is deliberate and documented in the comment, and changing it would change the output.

The image service gets the same kind of pass: an unqualified `Dataset`, the `System.Convert.ToInt32` wrappers dropped around band values, and `icolor` renamed to `color`. Dropping the conversion only compiles if the band buffers are integer arrays, which I need to confirm. A test should open a small shapefile for each of point, line, polygon and multi-polygon. It should check that `type` and every returned point list, both count and coordinates, match what the method produced before the tidy-up.